Resuming an interrupted Word or Excel edit from its recovery (.olib) file should reopen the document reliably. The recovery file's path in the temporary documents folder should come out correct whether or not the configured folder ends with a separator.

Right now the recovery file name is built by gluing `pfad_temporaer_dokumente`, a literal backslash, and "<timestamp>_<DokumentID>.olib" together. If the configured folder already ends in a backslash, the path comes out with a doubled separator. Any later comparison or lookup on that string is then fragile. I'll switch to `IO.Path.Combine`, which the restore code in `DokumentPruefung` already uses for this folder. It doesn't add a second separator when the folder already ends with one, and it keeps the naming scheme and the shared `Filename` field unchanged.

On the restore side, `restart_dokumentbearbeitung` will now take the document path from the `Dokumentfilename` column of the `Allgemein` row. It no longer rebuilds the path from the temp folder and `Save_Dokument`. `Save_Wordlibdata` probably needs a look to confirm it writes that column. The old recovery test built its own .olib by hand, so it needs reworking. A test should pin down a full create-then-resume round trip.